The setup method on GuideMask, which positions the tutorial highlight over a target button, is hard to read because its locals have meaningless names. The target's rect size is called `small`, the material is `m`, the converted button position is `worldpos1`, and the label position is `zhong`. Anyone tweaking the mask math has to trace each variable to learn what it holds. I want these locals to have descriptive names so the coordinate conversion can be followed at a glance. The mask, effect, text placement and log output must behave exactly as they do now.

The method takes the target's RectTransform and reads its rect width and height into a Vector2. It sets the Image material's `_SliderX` and `_SliderY` to half of those values. It then takes the target's position and divides it by a scale factor, the smaller of Screen.width/1080 and Screen.height/1920. Next it shifts the result by 540 and 960 and corrects for the letterbox margin computed from the scaled screen width and height. The resulting point becomes the `_Center` of the mask and the local position of `effect2`. A copy of it, raised by half the target height plus 50, places the `Text` child. The logic is fine. The problem is only naming: `small`, `m`, `worldpos1` and `zhong` say nothing about their roles. `worldpos1` is misleading as well, because after the first division it is no longer a world position.

I'm going to rename these to `targetSize`, `maskMaterial`, `targetPos` and `textPos`, and touch nothing else. I could also hoist the repeated `GetComponent<RectTransform>()` calls to the existing `target` field, or pull the `Find` lookups into locals. That would change evaluation order and lookups, though, and I'd rather keep this a pure rename so behaviour can't drift. `textPos` must still be copied from `targetPos` after the margin corrections and before the height offset is added, so the text sits above the button. Vector2 is a value type, so the copy stays independent, just as it is now. The `print` messages keep their text and only print the renamed variable.

All four names are locals, so nothing outside this method needs changing. The material property names `_SliderX`, `_SliderY` and `_Center` stay the same. No automated test probably exists for this, so I'll check it in a scene on one or two aspect ratios. The mask hole, the `effect2` size (target size plus 208 on each axis) and the text offset should match what they were before the rename.